The shared lookup caches in HashtableRegistry have ordinal names such as NonaryTable and QuaternaryTable, which say nothing about what they hold. A reader of InvokeFunction cannot tell what the cache is for without tracing its use. Each cache should carry a name that states its purpose, and behaviour must not change.

InvokeFunction fills a lazily built Hashtable the first time it runs. The table maps lowercase function names such as "loaddefaultsoftkeys" and "calculateandupdateminweigh" to case indexes. It is stored in the static HashtableRegistry.NonaryTable, and each later lookup reads that field. An unknown name yields null and prints "IND780 InvokeFunction Specified Function not found". The ordinal name hides that this cache is the function dispatch table. It also invites mix-ups with neighbours like OctonaryTable or DenaryTable.

I am renaming the field to FunctionCases and updating all three places in this method: the null check, the assignment and the lookup. All three must change together. A stale reference to NonaryTable would either fail to compile or, if the old field stayed, quietly rebuild the table against a different field. The sibling tables used by TableValueStore are renamed in the same pass. I still need to search the project for any remaining use of the old names. No logic changes, so a test only needs to confirm that a known function name still dispatches and that an unknown name still reports not found.